In the grandstand section generator, the variable that holds the running toe height is named firstToeH. The name suggests the height of the first row's toe only. In fact the comment above it says it starts at focus level and grows with each riser, and it is updated row after row. This misleads anyone reading or changing the riser and eye-height logic. Please give it a name that reflects what it holds: the current height as the profile is built. Generated geometry and data must stay exactly the same.

The section builder starts a height variable at focusPoint.Z. It uses that variable when it adds walkway points to ptsCrv. It bases eyeH and riserH on it for the first row, for walkway-step rows, and for rows computed from the C-value rule. Inside the per-row loop it increases the variable by risePerRow before it writes the profile points, the toe points, and the eye point at that height plus eyeHeight. So the value is the toe height at the current position in the profile, not the first toe. The name firstToeH contradicts both its use and the comment just above it. In the C-value branch, riserH is computed as eyeH minus eyeHeight minus this variable, and that reads wrong if the variable seems to be fixed at the first row.

I am choosing currH. It fits the neighbouring currDist and currTierRows, which are also running values updated as the loop moves forward. A longer name such as currentToeHeight would break that local style. I also considered splitting it into a fixed first-toe value and a separate running value. That would change the structure for no gain, because nothing in the method needs the original first-row toe height once the loop starts. The existing comment already says "current toe height", so it can stay as it is.

This is a pure rename, so every use has to change together. That means the declaration, the walkway ptsCrv point, all three eyeH branches, the riserH subtraction and its clamp-and-recompute, the increment in the row loop, both ptsCrv additions around the tread, the currentEye construction, and the data.ToePoints entry. If I miss one, the build fails rather than the behaviour going wrong silently, since the old identifier will no longer exist. The variable is local, so nothing outside the method should refer to it. Still, I'll search the project for firstToeH in case a comment or document mentions it.

No edge-case behaviour changes. Negative riserH is still clamped to zero, lastDx at or below zero still falls back to 1.0, and the first row still gets a NaN C value. A test should pin the output, not the name. For a fixed set of tiers with a walkway, it should check that ToePoints, EyePoints, RiserHeights and the ptsCrv profile are the same before and after the rename. In particular, each toe Z should equal focusPoint.Z plus the sum of the risers so far.